The channel parameter classes in the product database describe the same kinds of setting with different enum members depending on the channel. Group pages, bit-field choice settings, text blocks, the decimal-places count and the symbol selection are each labelled one way in one channel and another way in the next. Code that reads these declarations cannot rely on the type or address attribute to tell a page from a choice, a text or a symbol. Channels 7 and 8 should use the same single vocabulary as the other channels, with offsets, masks, defaults and labels left untouched.

Right now the channel 7 text display page and the channel 8 page are declared with AddressAttribute.Virtual and ParameterType.None. Every value parameter under them uses AddressAttribute.Absolute. The on/off and list choices (Par_TextScrollen, Par_TextBeiDPUpdate, Par_AusgabeWochentag, Par_Zeitformat, Par_Datumsformat, Par_Objekttyp, Par_Beschreibung) are ParameterType.Variable. The 36-byte text blocks are ParameterType.String. Par_SymbolAuswahl is ParameterType.Enum, and Par_Anzahl_Kommastellen is ParameterType.Unsigned. Each of these values is reasonable on its own terms. The trouble is that the other channel files use different names for the same things: NONE, PAGE, HEADING, ALPHANUMERIC, ENUM in one, Undefined, UnsignedDPT7 and String in another, Reserved and Did_Favored in a third. Whatever consumes these declarations cannot group or render them uniformly.

I am settling every channel on one set. Pages become AddressAttribute.NoAddress with ParameterType.Page. Ordinary values become AddressAttribute.None. Choice lists backed by a Var_ object become ParameterType.Enum. Text blocks become ParameterType.Text. The symbol selection becomes ParameterType.Symbol, and the decimal count stays ParameterType.Unsigned. The other channel files are moving to exactly these members, so channel 7 and 8 follow the same mapping rather than inventing a third style.

I could have added a translation step that maps each channel's old names onto a common meaning at read time. That would keep the inconsistency in the source and make every new channel another special case. Another option is to keep Variable as the type for anything with a Var_ object. But Par_SymbolAuswahl also carries a Var_ object and needs to be treated differently from a plain list. Par_Anzahl_Kommastellen carries one too and is a number, not a choice. So the type has to describe the kind of setting, not whether a variable object is attached. That is also why Par_SymbolAuswahl moves from Enum to Symbol here, while Par_Beschreibung goes from Variable to Enum.

The edge cases are mostly about not disturbing anything else. Offsets such as 0x5B, 0x5D, 0x60, 0x64, 0x65, 0x67 and 0x6B stay as they are. So do lengths, masks, shifts, default values, sort numbers, label keys and the exists flag. Par_Beschreibung keeps false there while its neighbours keep true. The shared byte 0x5B still holds Par_TextScrollen at mask 0x40 and Par_TextBeiDPUpdate at 0x80. The 36-byte block at 0x60 is still shared by Par_OffsetText2 and Par_OffsetText2Bei1bit, and only their type and address attribute change. The 1017 default for the symbol is untouched. The comments above the two page declarations name the parameter type, so they switch from ParameterType.None to ParameterType.Page.

Beyond this file, the remaining channel files that are not yet converted need the same treatment. Any code that switches on the retired member names (Variable, String, None as a parameter type, Virtual, Absolute and the uppercase or odd variants) probably has to be found and adjusted or removed. Those enum definitions also still need a look to see whether the old members can go.

A test should walk every channel's parameter tree and check that same-named parameters agree across channels. That means pages are NoAddress and Page, Par_SymbolAuswahl is Symbol, Par_Anzahl_Kommastellen is Unsigned, the choice parameters are Enum and the text blocks are Text. It should also pin the per-channel offsets, masks, shifts and defaults to their current values, so the type cleanup cannot quietly shift a bit field.